Cash-in and cash-out confirmation boxes, enabled with IsNeedConfirmOperation, open on whatever thread serves the HTTP request instead of on the agent's main window thread. Under Mono that can leave the box or the request hanging. The prompt asking whether to print a cheque for a customer with an email or phone has the same problem. Every operator prompt should open on the window thread, and OK or Cancel must still be honoured. Separately, a printCheck request that omits CashierPwd should print normally with the given cashier name.

Today the insertCash and removeCash handlers call MessageBox.Show directly from the request-handling code. The cheque-print question in the sale path does the same. The box is therefore created on a non-UI thread. The existing note near the marking-code check already explains the risk: under Mono, a window that a thread has shown gives that thread the window's synchronization context, and the window may then wait on work that thread is supposed to finish. I want each of these boxes shown through this.Invoke with a Func<DialogResult>, so it runs on the form's thread and the answer returns to the caller. The Cancel branch that logs "Отменено оператором!" stays as it is. I would rather do that than have each request thread run its own message loop. I'll update that note to speak of a confirmation form. The paper-out warning also calls MessageBox.Show, so it probably needs the same treatment; I'll check it.

For the missing password, the Atol10 manager calls check.CashierPwd.ToString() before SetCashierNameAndPassword. With no CashierPwd in the request that is probably null and throws. Since SetCashierNameAndPassword sends only the name anyway, I'll pass CashierPwd through as it is, null or empty.

The tests should turn on IsNeedConfirmOperation and queue the answers OK, Cancel, OK for three cash-ins of 500, 200 and 300. They should check that the second returns the cancellation text, that exactly two ВНЕСЕНИЕ documents exist, and that the drawer ends at 800. Each dialog handler records agent.Form.InvokeRequired and must see false. A second test sends the sale body without CashierPwd and expects success, with the receipt still naming the cashier Иванова.